When soundm.dat is short or malformed, loading sounds throws before the file is closed. The reader's handle stays open until finalization, which can block later saves or reloads of the same file. The file should always be closed, whether loading succeeds or fails.

CDSounds opens soundm.dat with File.OpenText. It reads the count with int.Parse, then calls Load on each new CDSound, and only then calls sr.Close(). If int.Parse or a short.Parse inside Load throws on bad data, or if ReadLine returns null at end of file, the exception skips Close. The StreamReader stays open until the GC gets to it. Sounds already added to m_acDSound stay in the list. That behaviour is out of scope, and the comment already says loads append.

I'm wrapping the read in try/finally with Close in the finally. A using block would also work. The finally keeps the existing explicit Close style and leaves the exception for the caller to handle, as it does now. I'm not swallowing errors here; the task is only about releasing the file. I'll update the comment to say the file is closed anyway. A test should feed a truncated file and a non-numeric count, confirm the exception still propagates, and confirm the file can then be opened for writing.